The statistics screens call shared helpers, such as collecting query parameters from the search bar, loading custom property column names, and attaching or binding tab lists, as if they were their own inherited members. Each screen calls them a little differently. I want these helpers usable from any control without relying on a shared base class, called the same way everywhere, with unchanged search results and columns.

Today the controls call ToQueryParam, LoadCustomPropName, BindAttach and BindTab unqualified, as inherited instance methods. One screen instead calls Q().ToQueryParam. I am moving these helpers out of the inheritance chain. ToQueryParam, BindAttach and BindTab become extension methods on the control, so every call site needs an explicit this receiver. C# will not resolve an extension method without one. LoadCustomPropName fits better as a static method on ControlUtils that takes the control as its first argument. This is a bigger edit than keeping a base class, but it lets any control use the helpers whatever it derives from. It also gives one consistent call form.

The risks are small but real. Replacing Q().ToQueryParam with this.ToQueryParam only works if both gather the same [qp] fields under .flat_bar, so I need to check that the scoping matches. In the goods relation screen, DB.Protect(overwriteTimer:180000) becomes DB.Protect(true, 180000) to match the other screens. I still need to confirm what the leading true means compared with the old default, not just that the timeout stays the same. In the purchase detail screen, the merged header map with prefixes prop, gsprop and poprop must still reach both attach2 and DbPageBind2 unchanged. The remaining call sites in other controls have to be converted the same way. A test should confirm that the query parameter dictionary and the custom header map come out identical before and after the move.